The receive callback re-arms the socket separately in each branch, so receive behaviour is duplicated and easy to get wrong. Every path should start the next receive exactly once, and only after any received text has been handled.

Today ReadCallback handles received data in two ways. If one condition holds, it takes the whole contents of state.sb, resets the builder and passes the text to StringErhalten. Otherwise it may pass a piece of text to StringErhalten, or pass nothing. Each of these cases ends with its own identical handler.BeginReceive call using state.buffer and ReadCallback. So the re-arm is repeated three times. Anyone editing a branch later has to remember to keep it, or the connection quietly stops reading.

I am replacing the three copies with one BeginReceive call after the if/else, still inside the block that handles received data. A German comment will note that the next receive starts only once the text is handled. The order on each path stays the same: StringErhalten runs first, then the re-arm. The outer else path is a different case and I am leaving it alone. A test should check that after a full message, a partial message, and data with no complete text, exactly one further receive is pending and StringErhalten is called before it.